The monthly hires/terminations report opened from the HR menu (the "przyjęcia" variant of the monthly staffing report) has no end-to-end print test. Only the general monthly staffing report is covered: its conditions window is opened from the menu, March 2024 and the named variant are chosen, "Drukuj" is pressed, and the preview text is checked. We want the same coverage for the hires report. For March it must list Kowalski's contract start and Nowak's return from suspension, and it must not list the suspension itself. Without this, regressions in that printout go unnoticed.

The only print test today is RaportMiesieczny_ZMenu_DrukujeRuchyMarcaIStanKoncaLutego, and it does everything inline. It runs the 010_Wydruki schema script, prepares the Wydruki assembly and adds the PL language row. It registers a XWydrukiWykJez entry with the symbol "KP-ST-ZATRM" hard-coded in three places and inserts an XFirmaCechy row for the header. It also seeds the end-of-February state into KPStZatrD and KPStArchD. Then it drives FrmKPRaportMiesiecznyWarunki through KPKadryMenuOkna.Obsluz: it sets ideMiesiacRok to 2024-03-01, ticks rbWartiantIndywidualny, hooks the preview with TekstPodgladu and clicks btnDrukuj. Last, it asserts there were no messages and checks the text.

The new hires-report test needs the same steps with three differences: the form type is FrmKPPrzyjZwolRaportMiesiecznyWarunki, the report symbol is "KP-ST-ZATRPZ", and the menu function is CntrlRaportyZatrudnieniaPrzyjZwol.PokazRuchZatrudnieniaPrzyjecia. The existing test already calls OknoZMenu with that form and a cmbStatusOsob control, which suggests the window shares the same date, variant and print controls. I still need to check that it really has ideMiesiacRok, rbWartiantIndywidualny and btnDrukuj. Otherwise the shared Find(...).Single() calls will throw.

Copying the whole block would duplicate about twenty lines. I would rather pull out a generic helper, Wydruk<T>(symbol, funkcja), constrained to Form. It does the print-registry setup, the company row, the window interaction and the empty-messages assertion, and returns the preview text. The February state insert is specific to the monthly report, so I'll leave it in that test before the helper call. The hires report doesn't use the end-of-month state, so it doesn't need that seed. The ordering still holds: the old code inserted the state before opening the window, and it still happens before the helper runs.

The old test built each line with a local lambda that always appended "  K01  Pełny\n". The hires printout has an extra sex column ("Mężczyzna"/"Kobieta") between K01 and Pełny, so that fixed suffix no longer fits. I'll make a static Ruch(dzien, opis) that only prefixes the March date and two spaces, and have each assertion spell out the full tail. The monthly test's expected string stays character-for-character identical. Only where the suffix is written changes.

The hires test should check the header "Przyjęcia w miesiącu 03/2024" followed by a newline. It should check Kowalski's line on the 5th (AUP, UP Umowa o pracę, K01, Mężczyzna, Pełny) and Nowak's return on the 21st (BZAW, K01, Kobieta, Pełny). It also needs a negative check: "CZAW" must not appear anywhere, because a suspension is not a hire. I assert the two lines separately and not as one concatenated block, because I don't want to pin their adjacency or any ordering beyond what matters here. These rows come from fixture data the class already seeds for the monthly test, probably in its constructor, since the monthly test relies on it without inserting it itself.

Edge cases: dates are built with ToShortDateString, so they follow the test culture the same way as before. The DoesNotContain check relies on "CZAW" not showing up in any legend or header text of this printout. If the report prints a code dictionary, that would give a false failure, so I should look at the real preview once. No other file has to change.